The continuous-beam list drawing code in NORBEVIA.Display.TwnBeamListDraw no longer builds against the reorganised data layer. The rebar and data classes now live under DBMS.AppDB.DataClass rather than NORBEVIA.DBMS. The end-connection types are now named Anchor and Continue instead of HingeConnect and RigityConnect. Several old imports point at namespaces this file does not need. The drawer should compile against the current data classes and keep the same bar geometry at beam ends. Splice symbols for top reinforcement at the left, centre and right should be drawn as top-bar splices.

At the moment this file imports a spread of NORBEVIA.DBMS.AppDB.DataClass namespaces (Rebar, Column, Column.Code, Foot.MatResult) plus NORBEVIA.DowelCalc, NORBEVIA.UTIL.AppCalc.Beam, NORBEVIA.MathTool and MiviTro.Serialize. The data classes the drawer actually uses now sit under DBMS.AppDB.DataClass and DBMS.AppDB.DataClass.Rebar. So I re-point those two imports and drop the rest rather than translating each one. The sibling files in TwnBeamListDraw and NORBEVIA.Display are moving the same way, importing DBMS.AppDB.DataClass and DrawLib, so this file should follow that pattern. If a type from a dropped namespace is still referenced here, the build will say so. I will check those failures one by one rather than keep imports just in case.

The bar-end logic keys off EndConnectType. On the left it checks refLeftEndConType when ExistLeftBeam is true, and on the right it checks refRightEndConType when ExistRightBeam is true. The old HingeConnect branch looks at whether ColumnWidth_L or ColumnWidth_R is zero and handles the bar from there. The old RigityConnect branch adds a single point offset by half the column width from Beam_LD or Beam_RD, lifted by dCover + dSpace, so the bar runs on to the column centre. In the renamed enum, the hinge case corresponds to Anchor and the rigid case to Continue. A bar that continues through the support goes to the column centre, and an anchored bar is handled inside the column width. I map the names exactly and leave the geometry in both branches untouched. Any other enum value still falls past both branches as before.

The three top-reinforcement splice calls need one more argument. They draw from LeftBarEndConnect, CenterBarEndConnect and RightBarEndConnect, each on TopRebarUnitLayerList. DrawSpliceSymbol has to be told these are top bars, probably so the symbol is placed or oriented for the top layer. Working it out again from the layer list inside the method would duplicate knowledge the caller already has. So I pass true at each of these calls. The reference vectors stay as they are: refBeamVector on the left, vecBeamDir at the centre, and -refBeamVector on the right so the symbol faces inward from the right end. I still need to check that DrawSpliceSymbol's signature takes this flag, and that any bottom-bar calls elsewhere pass the opposite value or rely on a default.

An edge case is a zero column width under Anchor, which the existing EqualsZero checks already cover. Under Continue with a zero width, the horizontal offset is zero and the point lands directly above the beam corner, lifted by dCover + dSpace, which is unchanged. A beam with no neighbouring beam skips both blocks entirely, so no end point is added on that side.

Other files in the same module also need their imports moved to DBMS.AppDB.DataClass. One of them also compares section direction against new enum values. Those are separate from this drawer but have to land together for the build to succeed.

A test should build a beam with a left Continue end and a right Anchor end. It should confirm the left point sits at Beam_LD offset by -ColumnWidth_L / 2 horizontally and dCover + dSpace vertically. It should also confirm the right-hand anchor path follows the zero and non-zero column-width branches. A second check should draw a beam with top splices at the left, centre and right and confirm each symbol comes out as a top-bar splice, with the right one facing inward.